A few identifiers in the admin grouping code are misspelled, such as the developer-list parameter "issudevs" in the methods that tally points and commits per developer. The names should read correctly so the code is easier to search, review and maintain. Behaviour must not change.

AddDevelopers and AddCommits each take a list of developer names called issudevs. They walk that list and add an entry to DevPoints or DevCommits for any developer not yet present. The name is a typo for issueDevs. It reads badly and makes searching for "issue" miss this parameter. The fix is a plain rename of the parameter and of its single use in each foreach. Both methods are internal and the parameter is positional, so callers that pass it positionally need no change. Named-argument callers would break, and a quick search for "issudevs:" settles that.

The same kind of cleanup fits the git branch command, where a local variable ouput becomes output. No logic changes anywhere, so no new test is needed. The existing build and any tests covering point and commit tallies should pass unchanged.